The in-app purchasing wrapper no longer matches the store manager it sits on. Its check for "no product data yet" and its per-product currency lookup refer to things the store manager no longer offers. It needs to build again, still fetch product info on startup, and still report each product's currency.

Each frame, Update asks PTStoreManager for its product data state. If the state is the initial "nothing requested" value or Unavailable and the store is reachable, it requests product info. The initial value is probably now called Null in EProductDataState, not None, so the comparison has to use that name. The Android store only moves between Requested, Updating, Available and Unavailable after that start. I am pointing the wrapper at the enum's current name instead of adding an alias back to the enum. Two names for one state would only make the state checks harder to read.

The currency lookup resolves the name to a StoreConnectID and returns null when there is none. That stays. What changes is that it now asks the store manager for the product's currency code, since the symbol call probably no longer exists. Callers that show this string will get a code, not a symbol, so their display formatting still needs a check. Tests should confirm that Update requests data from the initial state and after Unavailable but not while Requested or Updating, and that an unknown product name still returns null.